When a read hits rows with a duplicate primary key, the fallback that reloads the table without a key gives wrong results. In one mode the row that caused the conflict silently disappears. In the other, the earlier reader is left open and rows read before the error can show up twice. The fallback should return every row exactly once.

Today the loop fills `table` from `dbDataReader`, and `table.Rows.Add(row)` throws `ConstraintException` on a duplicate key. The catch drops `table.PrimaryKey`, clears unique columns, and keeps reading. When `markRecordsAsRead` is false, it keeps reading from the same reader, so earlier rows stay and are not read again. But the row whose `Add` threw is never added, so it is lost. When `markRecordsAsRead` is true, a new command is built with `GetDirBuildQuery` and a new reader is opened. The old reader is never closed, which probably matters because Npgsql usually allows only one open reader per connection. The rows already in `table` also stay, so a re-run query that probably returns them again would duplicate them.

I will keep a reference to the row that is being added and clear it once `Add` succeeds. In the catch, for the re-query path, I close and null the old reader and clear `table.Rows` before starting over. For the continue path, I re-add the pending row once the key constraints are gone. The pending row is added only in that path, because the re-query reads it again. Tests should cover both paths with a duplicate key partway through. Each should check that the row count and contents equal the source rows, with no duplicates and nothing lost.